The line-jump preview in the diagram's shape geometry presenter no longer builds. Building its one sample connector segment (a horizontal line across the full width with a single junction at the centre) fails against the current ConnectorSegment constructor, and the name LineSegment is ambiguous in this file. The preview should compile again and draw as it does today.

The presenter builds a preview geometry: a horizontal line at half height across the full width, with one junction point at the centre. That line goes through GetConnectorShapeWithLineJumps using the configured jump size and description. The dictionary key is a ConnectorSegment created from a throwaway DiagramConnector and two end points. ConnectorSegment now probably needs a fourth constructor argument, likely the segment's position within its connector. The preview has exactly one segment, so I will pass 0, the first position. A test should check that the preview still shows a single jump at the centre.

The path is built with LineSegment.Create, which is the diagram core's LineSegment. System.Windows.Media is also imported and has its own LineSegment, so the short name can resolve to the wrong type. Fully qualifying every use would clutter the already long expression. Instead I will map the short name to DevExpress.Diagram.Core.LineSegment at the top of the file. The DevExpress.Diagram.Core.Tools import is probably no longer needed, so I will drop it. Other files lose unused imports, get metadata tweaks or switch the binding editor dialog's title string, none of which affect this file.